The game tests each build their own scene setup. Several test classes carry private copies of the same pieces: tapping an EZ control, making a control with its renderer, loading a level with cameras and the Kid and then refreshing GlobalPointers, and a wave-pool enemy prefab that can really die and be recycled. The copies differ a little. The debug-menu test has to hand-build a visibility sensor so the enemy it spawns can be killed. These pieces belong in the shared scene builder so every test gets the same realistic setup. The shared builder should also provide the inputs upcoming tests need: screen taps, HUD stick drags and player gunshots.

The shared scene builder can already make a pooled enemy prefab. It gives a PreAllocatedObject root with EnemyPointers and a character below it, armed with an NPC revolver. That is not a complete pooled enemy. Its CharacterDeath has no preAllocationManager and no neckHoleFill. Nothing toggles it vulnerable when the camera sees it. EnemyWaveTests patches this gap in its own EnemyPrefab wrapper. DebugOptionsTests patches it differently, with a hand-made "VisibilitySensor" child that has an empty objects array. Because of this, the prefab means different things in different test classes.

I'll move that wiring into the builder's EnemyPrefab. I keep the PreAllocatedObject in a local so the death script can point at it. NeckHoleFill becomes a plain child with a MeshRenderer, created in the character builder callback, instead of a separate Prefab.Create. ToggleObjectsOnVisibility goes onto the characterRenderer's object, with the character, AI, health and transform filled in, before the character is activated. That matches what EnemyWaveTests did, so its wrapper can go, and its Level helper can call the builder directly. I prefer fixing it in one place over keeping the wrappers. Otherwise every new test would have to remember them.

A designer-placed enemy is a variation on the same thing. The new builder function builds the prefab and lets the caller adjust its Enemy as the inspector would. It then instantiates the prefab, moves the copy's character to the requested position, and returns that copy's Enemy. Configuring the prefab before instantiating keeps it the way a designer would set it up. The debug test then shrinks to one call. I'm relying on the mesh visibility toggle to make the enemy vulnerable there as well. The test runs for a second before tapping Kill All, which probably gives the camera time to see it. I need to check that it really does.

The level bootstrap repeated in DebugOptionsTests becomes a shared LevelWithPlayer. It loads the town scene, builds cameras, places the Kid at the origin, creates the level with its Normal state plus any extra states, and then refreshes pointers. That refresh becomes Pointers(), which calls GlobalPointers.Instance.UpdatePointers(). MissionFlowTests used to create a fresh GlobalPointers object instead. Switching it to the shared call should behave the same, because Instance makes the object if no earlier lookup did. That is worth confirming when the mission tests run. PlayerWithCameras covers the rig variant without a level.

For input, Tap takes IUIObject rather than UIControl or UIButton, so buttons, tabs and toggles all work. It replaces Press in MissionFlowTests and the inline POINTER_INFO in EnemyWaveTests. Control<T> moves over unchanged. TapScreen presses and releases mouse button 0 across two engine steps, because DialogController reads the button going down. Stick begins a touch, steps once, then moves it by the drag and leaves it held. Shoot sends HitWithProjectile with a "Player" layer source at the target's position. I also extend the 2D effect prefab with a SpriteEffectController playing a billboarded PackedSprite child, so pooled effects have something to drive.

The tests that should pin this down are the existing ones. Kill All must leave the placed bandit dead through the shared prefab, without a hand-built sensor. Wave spawning and recycling must still count alive enemies correctly with the moved wiring. The mission flow must still start and complete through Tap and the shared Pointers().